The test fixtures all repeat the same three lines in their constructors to copy the shipped JSON tables from the test output's Resources/JSONFiles folder into a temporary root. This duplication is easy to get wrong and tedious to update. Each fixture should seed its temporary resources the same way from one shared place.

Right now the coaster test constructor creates root/JSONFiles. It then copies every file from AppContext.BaseDirectory/Resources/JSONFiles into that folder before overwriting CoasterLimitation.json and SimulationEINValues.json with its own rows. The achievement, scenario, landmark, mini-game, AI and simulation fixtures carry the same loop word for word. The mission and card fixtures differ only in that they copy into root/Resources/JSONFiles. So the only thing that varies is the destination base folder.

I'll add a small shared helper that takes a base directory, creates its JSONFiles subfolder and copies the shipped tables into it. Each constructor then calls it with root, or with Path.Combine(root, "Resources") for missions and cards. Taking the base folder rather than the full JSONFiles path keeps both layouts on one call. After the call, each fixture keeps writing its overrides exactly as before. A quick check is that these suites still pass unchanged. That shows the helper puts the files where each fixture's Table and File.WriteAllText calls expect them.